The product editor's "Dle názvu" button, which builds a product's web address from its name, has no test. A regression could leave products with stale or mismatched URLs unnoticed. I want coverage showing that clicking it and confirming stores a name-based URL.

The test class already drives ProduktForm through the WhileEditing helper. It opens the form via ProduktForm.RunForm against a logged-in dataset, lets a callback poke at the controls, and presumably confirms with OK, as the copy-product test nearby relies on. The "Dle názvu" button replaces a URL that doesn't match the name with one derived from the name. Nothing checks that this value survives OK and reaches storage. I follow the existing pattern rather than calling the slug function directly, since what matters is the user path of typing a name, clicking, and saving.

I set textBox_Nazev to a name with diacritics and several words, "Zelený čaj Gyokuro". That name surely differs from product 1's current URL, so the replace branch runs. I then click button_NastavitDleNazvu. After the form closes, I reload product 1 through a fresh Shop.Login() so I read what was stored, not form state. I assert only that the URL contains "gyokuro". The exact transliteration and separators of the slug are a detail I don't want to pin down here.